When code asks the texture downloader for a sprite through the callback-based lookup, the download happens but the callback never fires. Asking again for the same texture also misses the cache. Those callers should get their texture once it arrives, and later calls should return the cached sprite without another download.

Right now `GetSpriteFunc` checks `UsingTextureList` and stores the waiting callback in `WaitForTextureSpriteFunc` under the bare `_name`. It then starts `DownSingleTextureFunc(url + _name)`. The note beside that call says `EndCoroutineCallBackFunc` looks callbacks up by the full URL, so the stored callback is never found. The finished texture is probably cached under the URL key as well, which explains why a repeat call misses the cache and downloads again.

Rather than teach the completion path to strip `url`, I'll build the full key once at the top of `GetSpriteFunc` and use it for every lookup, for the callback entry and for the download. The `GetSprite` path probably keys by the full URL too, so this keeps all paths consistent. I still need to confirm that no caller already passes a full URL, because it would now be prefixed twice. A test should call `GetSpriteFunc` for one name, step until the callback delivers a texture, and then check that a second call returns a non-null sprite straight away. It should also check that texture requests to the server aren't repeated.